The rider app's map ignores the service configuration. It should open on the rider's own position when `UserPositionShouldOverrideDefaultLocation` is on and the position is known. Otherwise it should open on the middle of the configured service area. Picking an address from the map should start from wherever the map opened.

Separately, a rider in business mode gets the same offers as a private rider. Operators that bill the company never offer that payment option. Offers in business mode should be asked for on behalf of the rider's business, so company billing shows up where the operator supports it.

When the map page loads, the view model feeds the last known position into the location-changed handler and then starts listening for location updates. As far as I can tell, nothing moves the camera based on the configuration. The server already has a setting for whether the user's position should override the default location, but the app doesn't seem to act on it. The pick-from-map centre also drifts away from what the rider actually sees. The price request carries only the passenger count and the legs, so the pricing service can't know the rider is booking for a business.

For the map, I'll branch on two things: whether a last known position exists, and the configuration flag. When both hold, the camera animates to the rider's position. In every other case, including a known position with the flag off, the map moves to the configuration bounds. The map view model's pick-from-map centre should follow the camera rather than be set on its own. That way one move fixes both the visible map and the starting point for picking. I prefer this to always centring on the user, because the server owner needs to be able to keep riders on the service area. I also prefer it to relying on whatever default the map control has, which has nothing to do with the area being served.

For pricing, I'll send the business id on the request only when business mode is active, and null otherwise. `Business` currently has no identity, so it needs an `Id`. The code assumes that an active business mode always comes with a business on the user. That is worth checking where the mode gets switched on.

The existing test that moves the camera to Grensen 10 starts with no known position. Under the new behaviour it would just open on the area, which still works, but it would no longer prove that the map opens on the rider. I'll give the session a fixed position through the `SELVINO_POSITION` environment variable, set before the app starts. The test then waits for "Storgata 33" to appear under the pin before moving on to Grensen 10. The variable is process-wide, so it has to be cleared in a `finally` block, or later tests would inherit the position.

A new test starts a separate `BookingApiServer` with the flag set to false. It checks that the map centre and `PickFromMapCenter` both end up at the midpoint of the bounds, (59.85 + 59.98) / 2 and (10.65 + 10.85) / 2. It compares `LatLng` values exactly, so the app must compute the middle with the same arithmetic, or the comparison will need a tolerance. That test uses no position at all, which also covers the fallback when the position is unknown.

The business-mode test already checks that the mode is active and the origin search is offered. I'll extend it to open the offer details for Fjordby Taxi and assert that the payment options are exactly "InCar", "Vipps" and "CompanyBilling", in that order. This relies on the test server returning company billing for that operator when a business id is present. The helpers that open offer details and read the payment options need a look, and need adding if they're missing. A private rider's options for the same operator should keep lacking company billing, which guards against sending the id unconditionally.